The boss skill coroutines in SkillManage are hard to follow because several local variables have meaningless names. The launch-effect object in the boss 4 first skill is called `oj1`. In the skill that scatters energy spheres to grid positions, the placement flag is `isTemp`, and the check that waits for every sphere to reach its target reuses `isTemp` inside a loop guarded by `isTrue`. Anyone reading or changing these routines has to work out what each flag means. I want these locals renamed so each one says what it tracks, with the behaviour left exactly as it is.

The code itself is fine; the names are the problem. In the first coroutine, `oj1` holds the instantiated `PlaneAssetManage.boss4Skill1_FaShe` effect. It is placed at the plane's position, added to `objList`, and destroyed after a 1.5 second wait. It sits right next to `obj`, the energy sphere, and the two names are easy to confuse. I am renaming it `objFa` to match the FaShe prefab it comes from. I also need to update the later `Destroy` call, which is its only other use in that block.

In the grid placement loop, `isTemp` flips to true once a random `posArray[r, c]` slot is taken and then marked off with the (-10,-10,-10) sentinel. `isPlaced` says that directly. Further down, an outer loop spins on `isTrue` while an inner flag named `isTemp` starts true and is cleared by any `SkillStraight` whose `isStartBomb` is still false. These become `allArrived` and `arrived`. That keeps the two levels apart and no longer suggests the inner flag is related to the placement flag of the same name earlier in the method. I am keeping the existing loop structure rather than collapsing it into something like an `All`-style check. That would mean touching control flow and the pause-wait loop that follows, which is more than a naming cleanup should do. I am also leaving the Chinese comments and the `tagetPos` field name alone, because that field belongs to `SkillStraight`.

Every reference sits inside its own method, so nothing outside these blocks has to change. A compile check covers the risk of a missed rename. A quick play of the boss 4 skills should confirm the launch effect is still destroyed and the spheres still wait for every one of them before the bomb phase.